In the help window, links or scripts in the help pages that ask for a new browser window do not open in the program's own popup browser window, which the rest of the program uses for its web content. Such requests should open in that popup window, with the application title and icon, the same way the admin portal and other embedded browser windows behave. Also, the help window's references to the global application data and the HTTP cookie store must still resolve now that those types sit under the BrameVan.Portable namespaces.

The help window builds the help URL, sets its Title from GlobalData.ApplicationInfo.ApplicatiionTitle, and copies cookies out of GridAPI.HttpManager.CookieCollection. Further down, it already has code that creates a PopupBrowserWindow with the application title and icon. But nothing ties the WPF WebBrowser (webBrowserHelp) to the native browser's new-window events. The WPF control does not expose those events, so a new-window request from a help page never reaches our handler.

The WPF WebBrowser keeps its underlying SHDocVw.WebBrowser behind the non-public ActiveXInstance property. I'll read it by reflection once the control is loaded, because it doesn't exist earlier. Then I'll subscribe NewWindow3 to OnNewWindowPopup, the handler that should lead to the PopupBrowserWindow code. That matches how the admin window and the popup browser window get their native browser. The cast uses "as", so if the property returns null or an object of another type the handler is simply not attached and the window still works. The new OnLoaded method has to be hooked to the control's Loaded event. I still need to check that, and that a nativeBrowser field and a matching OnNewWindowPopup signature exist in this class.

Separately, the unqualified GlobalData and GridAPI references probably no longer resolve unambiguously after the namespace move. Other files are switching to BrameVan.Portable names. So I'll fully qualify the title and cookie-store references. A test should open help, click a link targeting a new window, and confirm it appears in a PopupBrowserWindow carrying the application title. It should also confirm the help window's own title and cookies are unchanged.